Two local variables in the expander tap handlers in FenraLin.Views have unclear names. One is an abbreviated "expder". The other is "heightrequestSet", which actually records whether the hint label has text. Rename both so they say what they mean and the handlers are easier to read and maintain. Behaviour must not change.

In the first handler, the tap's TappedEventArgs.Parameter is pattern-matched into a variable called expder, which is then used to call ForceUpdateSize. The name is just a truncated spelling, so expander reads better. That name doesn't clash with anything in that method's scope as far as the lines around it go. In OnLabelTapped there is already a local expander, but that is a separate method.

The second name is actively misleading. heightrequestSet is computed as "the text of the first span of hintLabel's FormattedText is not null or empty". It has nothing to do with a HeightRequest, so hasHintText describes it accurately. Both renames are local to their methods, and each variable's uses in these handlers need to follow the new name. This is purely cosmetic. The null-conditional chain and the IsExpanded branching keep their current behaviour, so no new test is needed beyond checking that the build succeeds and tapping still expands and collapses as before.